The registration form accepts a display name made only of spaces. The blank-name check treats whitespace as real content, so a user can register with a name that shows up empty, instead of getting the "用户名不能为空" message. Email and password fields have the same gap. Whitespace-only input should be refused like empty input, and the registration-refusal tests should cover this case.

In btnRegist_Click, each required-field guard uses string.IsNullOrEmpty, so " " passes and the request goes on to the later checks. I'm switching those guards for name, email, password and confirm password to IsNullOrWhiteSpace, so the existing messages now fire for whitespace-only input. While I'm in there, HomepageAddress is built from "yyyyMMddhhmmss". That is a 12-hour clock with no sub-second part, so two registrations in the same second, or twelve hours apart, could collide. I'm moving it to "yyyyMMddHHmmssfff".

For the test, RegisterShowsRefusal always built the name as name + n. A plain " " case would then become " " plus the suffix and wouldn't be blank at all. So I'm marking where the suffix goes with a "#" placeholder and using name.Replace("#", n). The existing cases become "u#" and "v#", and " " stays a pure space that should produce "用户名不能为空". Email keeps the old concatenation. I'm also tidying the dictionary initializer. The new case should pin down that a space-only name is refused with exactly that message.